On the sales-plan screen, the office and dealer pickers do not behave correctly for every role. The role checks reuse a few broad organisation types, so several distinct roles look identical. Sales-department and sales-team users never get their own office list or their user-scoped dealer list, because an earlier headquarters branch already catches them. Each role (sales headquarters, sales area, dealer, sales department, sales team) should get the office and dealer choices meant for it. Users should see only the offices and dealers that belong to their part of the organisation.

Two places in this form decide what to bind from `RunTimeInformation.BusinessOrganization`. One is `SetBindingControl`. The other is a later block that rebinds the `qsVdealer` picker. Both are chains of three branches. The first tests `Group || Organization` and, for `Group`, looks up the person's organisation with code "B00" and binds office query 26554. The second tests `CompanyDealer`, uses code "A10", binds office query 26588 and dealer query 26838 at factory level. The third tests `Organization || Organization`, binds office query 26510 by user and company, and in the later block uses dealer query 26839 keyed on the user id.

The third branch can never run. Its condition repeats the same value twice, and that value is already caught by the first branch. So anyone typed `Organization` always takes the headquarters/area path. The person-level queries 26510 and 26839 are dead code here. The enum values are too coarse to tell these roles apart, and the duplicated comparisons show that distinct roles were folded into one name.

The fix is to compare against distinct role values: sales headquarters and sales area for the first branch, with headquarters taking the "B00" path; dealer for the second; sales department and sales team for the third. That makes every branch reachable and keeps the existing query ids and parameters untouched. I considered reordering the branches so the person-level one comes first. That would only move the shadowing around, because one enum value still could not tell an area user from a department user. Mapping on the role is the honest fix.

The same kind of duplicated comparison appears in the other sales-plan and Mda forms. Those get their own role names for their own branches, so the enum must carry all of them. I still need to check that the values I use here exist on `BusinessOrganization` and that whatever sets `RunTimeInformation.BusinessOrganization` at login actually produces them. If login still only ever yields the old broad values, none of these branches will match after the change. Users would then fall through to whatever the code does when no branch applies, which I still need to look at for this form. Every remaining reference to `Group`, `Organization` or `CompanyDealer` in other forms also needs a look, so nothing still compares against a value that is no longer assigned.

Edge cases: the sales-area sub-branch inside the first block (the `else` of the headquarters check) keeps whatever lookup it already does. I should confirm it still pairs correctly with the new area value. In the later block, the first branch only touches `qsVdealer` when `personOrgDealer.VOrgName` and `VOrgCode` are both non-null. That relies on `personOrgDealer` having been set earlier by `SetBindingControl` under the same role. The two chains must therefore use the same role values in the same order, or the dealer picker will read a stale or null organisation.

A test should fix the bindings for each role. A sales-headquarters user gets office query 26554 with the "B00" organisation. A dealer user gets 26588 and 26838 with the "A10" organisation. Sales-department and sales-team users both get 26510 for offices and 26839 for dealers with their own user id. I would also check that the headquarters/area path leaves `qsVdealer` in `NoEdit` when the organisation name and code are present. Finally, a role from another form's set should match none of the three branches here.